The anisotropic drag component computes its per-step decay factors from the frame time rather than the physics step. This makes drag strength depend on rendering frame rate and vary from frame to frame. Drag should be consistent and match the physics timestep it is applied in, so objects slow down the same regardless of frame rate.

UpdateFixedDragCoefficients fills fixedDragCoefficient with exponential decay factors, one per axis direction (right/left, up/down, forward/backward), as Mathf.Exp(-Time.deltaTime * Drag...). The name and the "fixed" prefix suggest these factors are meant to be multiplied into velocity once per physics step, probably in FixedUpdate. If this runs from OnValidate or at startup, Time.deltaTime holds whatever the last frame time was. That is a render-frame duration, not the physics interval. So the cached decay depends on frame rate at the moment it is computed, and the effective drag per second is wrong.

The fix is to use Time.fixedDeltaTime in all six entries. Calling it every frame with deltaTime would not fix anything, because the factor is applied per fixed step. The cache can stay, and I keep the six-slot layout unchanged. One edge case is that Time.fixedDeltaTime can be changed at runtime. The coefficients would then go stale until recomputed, so I should check where this method is called from. A test should check that after one fixed step a velocity component is scaled by exp(-fixedDeltaTime * drag) for that direction, whatever the frame time is.